Deserializing these protobuf messages loses data whenever a repeated field starts out null. Targets decoded into allTargetState and booleans decoded into cornucopia end up in a list that is never attached to the message, so the resulting object comes back with those fields still null. Both repeated fields should keep every decoded entry.

In the read path for allTargetState, the code takes existing.allTargetState into a local list. If that is null it creates a fresh List of GameObjectTypedMessage, but it never writes the new list back to the field. The loop that follows, which reads adjacent field 2 entries in one pass, then appends to a list nothing else refers to. The cornucopia branch has the same shape: a new List of bool is created when the field is null and is never stored. So decoding into a fresh object, which is probably the common case, drops every entry of both fields.

The smallest fix is to assign the new list onto existing right where it is created, inside the null check. I don't want to assign after the read loop, because an exception or early exit partway through would again leave the field null. When the field already holds a list, nothing should change, and appending to the caller's instance is the existing behaviour. A test should round-trip a message with several targets and several cornucopia booleans, sending cornucopia once unpacked and once packed, and check the counts and values on a freshly deserialized object.